Asking a trailer document for its text form still returns the HTML body: the plain-text trailer comes out as the HTML content. When text is requested, the resolver should give the document's plain-text body so that plain-text mails get the right trailer.

In TrailerDocumentResolver, the isHtml flag already selects the condition configuration through GetConfigurationCond(isHtml) and the variable configuration through GetConfigurationVar(isHtml). The source passed to the first ResolveRecursive call, however, is always trailerDocument.BodyHtml. So a text request runs the text-mode conditions and variables over the HTML body. The output carries HTML markup and never reflects BodyText. The cause is just that the source string ignores the flag. The least intrusive fix is to choose BodyText or BodyHtml with the same isHtml flag at that one call. The two-pass order of conditions first and then variables stays as it is.

The local names resolvedHtmlTrailer and resolvedHtmlTrailerVars become misleading on the text path. Renaming them is optional. I should also check how an empty BodyText behaves, since text requests will no longer fall back to the HTML body. A test should create a document with different BodyText and BodyHtml values and request the text endpoint. It should assert that the plain text appears and the HTML content does not.